The public upload-finished event on the client class is misspelled `UpComleted`, while its delegate type and raiser say "Completed". It should be spelled correctly so that callers can subscribe by the expected name and the API reads consistently.

The client class declares `public event UpCompletedEventHandler UpComleted`, and `OnUpCompleted` checks and invokes that misspelled field. The test for asynchronous sending subscribes to `UpComleted`, and its method name and failure message carry the same typo. The delegate type and the protected raiser already use "Completed", so only the event name is wrong. I am renaming the event rather than adding a correctly spelled alias next to it. That breaks any subscriber still using `UpComleted`, so every other use in the project still needs a search and an update.

On the test side, `WyslijAsynchronicznie_KonczySieZdarzeniemUpComleted` becomes `...UpCompleted`, and its handler and assertion message change to match. The test must still wait up to 20 seconds for the event, then check that `Error` is null and that the server file's bytes match the source. While I am in the client, I am also dropping the unused `RequestCachePolicy` local and its `using`, along with the redundant `.ToString()` when building the upload `Uri`.